The skin-usage lists in the resource editor view model are replaced with a fresh collection on every refresh. The code that announces this goes through a conditional "fire if changed" helper with a hard-coded true flag, so the notification is wrapped in indirection that hides intent. The two lists should be assigned plainly and their change announced every time, so bindings reliably pick up the new collection.

Right now both GeneralSkinUsages and ApplicationSpecificSkinUsages are set inside a lambda handed to FirePropertyChangedIfChanged, with the condition argument hard-wired to true. The comment above already says the property always gets a new collection instance, so there is never a case where the change should be suppressed. The conditional helper adds nothing except a closure and a misleading suggestion that the notification might be skipped. I am guessing it runs the action and then fires when the flag is true, but I haven't confirmed that, so I still need to check the helper's body to make sure it does not do extra work, such as comparing values or deferring the fire, that the plain path would lose.

The simpler route is to assign each property directly and then call FirePropertyChanged with its name. The assignment comes first and the notify second, so any handler reads the new list. AnySkinUsages and the split built from generalSkinEditorViewModels stay as they are. A test should pin down that a PropertyChanged event is raised for each of the two names on every refresh, including one where the contents are unchanged. It should also check that inside the handler the getter returns the new instance.